Three resume and network paths misbehave. If the backend save fails while the game records a newly installed partner app on resume, that install should not count as reported; it should be sent again on the next resume. A connection check that failed once should not leave the error screen up after later checks pass. A failed icon download should be retried after ten seconds, not on every frame, so the server is not flooded with requests.

When an icon request fails, TextureLoad in JsonSample restarts itself immediately. The request then fails again on the next frame, so the client sends a request every frame. I want the loop to wait ten seconds, measured by summing Time.deltaTime, before it calls StartCoroutine("TextureLoad") again. Adding a flag or a retry limit would also stop the flood, but it would give up on icons that could load later. The connection problem has two parts. TESTA and RicaricaJSON start CheckConnection and then read ping.error without waiting for the request to finish. Also, pingKilled is probably never reset after KillRequest fires, so one failed check affects every later one. I will reset the flag at the start of CheckConnection and have both callers yield on ping.

For installs, the counter that marks which install has been reported probably moves forward before the backend save is confirmed. It should move only after the save succeeds, so a failed save is tried again on the next resume. The code that does this still needs a look.

Each test should check behaviour rather than timing. The install test makes the backend unreachable, resumes, and checks that CheckApp0 is still 1. It then restores the backend, resumes again, and expects 2 plus a "Carousel of Hearts" record. The connection test returns 404 for "/" at start, then removes the override, pauses and resumes, and expects ErrorScreen to move back. The icon test needs the stub server to count requests by path and to clear the counts between tests. It then checks for exactly one hit on icon3.png after start and a second hit two seconds later.